When an activity is added to a running process from its definition alone, several things go wrong. If an instruction in the definition contains a special character such as an ampersand, it never arrives intact: "Spelling & grammar" should read back exactly as written, but it does not. A definition that leaves out STARTACTIVITY or ENDACTIVITY can fail on the due-date path instead of being treated as an ordinary activity. Related facets declared on the definition are not attached when the activity record already exists. Adding activities from definitions should work for all of these cases.

The method builds the activity XML from an activity definition node. I am looking at three places in it. The first is the due-date branch. For start and end activities it sets overAllDuration to 0, and for everything else it uses ConvertDaysToMinutes(2). It decides by calling SelectSingleNode("STARTACTIVITY").Value and SelectSingleNode("ENDACTIVITY").Value directly, with no null check. The comment above it even admits that both elements must exist. A definition missing STARTACTIVITY, or missing ENDACTIVITY while STARTACTIVITY is not "TRUE", throws before any duration is chosen. Earlier in the method, strStartOrEndActivity and EndOrEndActivity_XML are already prepared from those same elements. As I understand it, they fall back to "False" when the element is absent. I still need to confirm that fallback where they are assigned. If it holds, comparing those strings instead of re-reading the nodes removes the crash and keeps the same meaning. A missing flag then simply means "not a start or end activity."

The second place is the instructions. On the input path the text goes through ALCommon.TrimAndReplaceSpecialChars. On the definition path the VALUE is dropped raw into "<INSTRUCTIONS>{0}</INSTRUCTIONS>". An XPath navigator's Value is already unescaped, so "Spelling &amp; grammar" in the stored definition comes back as a bare "&". Formatting that into a string gives malformed XML once it is parsed downstream. The fix is to pass the definition value through the same helper the input path uses. I want that rather than hand-escaping only the ampersand, because both paths should encode text the same way. I should check that the helper escapes the ampersand and the angle brackets without double-escaping. The value reaching it here is already decoded, so that should be fine.

The third place is related facets. Today every non-series FACET is appended to ActivityXML_SB as a RELATION element. That only has an effect if ActivityXML_SB still feeds an activity creation. When IsActivityCreated is true, the activity record probably already exists, and these relations likely go nowhere useful. For that case I will build a small ACTIVITY document holding the ActivityID and the relation elements. I send it through UpdateActivity(ref ..., true, false, false, false). Then I parse the returned XML and copy each RELATION child, with its InnerXml, into ActivityXML_SB1. That way the caller sees the relations as the update actually stored them. When the activity is not created yet, the existing append to ActivityXML_SB stays as it is.

This needs some supporting pieces. bFacetsAdded has to start false, so a definition with only facet series, or an empty facet list, never sends an ACTIVITY with no relations. The closing tag is appended only when something was added. sXMLRelatedFacets, bFacetsAdded, sr_InputXML, doc_InputXML, crsActivityChildNodes and ActivityXML_SB1 need declarations that fit this scope. Some of them may already exist for other branches, and I will check before adding any. I also need to decide what happens when UpdateActivity returns a non-null strErrorXML. As written, the relations are just left out of ActivityXML_SB1. I should see how strErrorXML flows out of the method so the error is not quietly lost.

The relation selector matches both the 'RELATION' and 'Relation' spellings of @TYPE. That mirrors how TYPE appears elsewhere, since it is not consistently upper-cased. On the series check, FacetSeriesNode is either null or a node whose value is not "TRUE". That condition is unchanged, so series facets are still skipped.

For tests, the clearest end-to-end case is the ampersand. I create a package whose READ activity carries an Instructions extended attribute of "Spelling &amp; grammar". I create a process, then add the child's READ activity to it through UpdateProcess using only the package, process and activity definition IDs. Then I read the activity back with GetActivity and assert the INSTRUCTIONS text is exactly "Spelling & grammar". The test proxy has no UpdateProcess call yet, so I need to add one that takes the timeline and submission flags and returns the updated InputXML by reference. A definition without STARTACTIVITY or ENDACTIVITY, and facet attachment on an already-created activity, deserve their own cases if the fixtures allow it.